The position and project lookups that take a calculation group (IsPosInCalcGroup, GetMb) need to accept another kind of argument. Existing calls that pass a bare null to mean "the base calculation group" must still compile and keep that meaning, or merging and estimates break.

Today the merging code calls pos.IsPosInCalcGroup(null) in three places to ask whether a position takes part in the base calculation group. It uses the answer to mark merged base entries as MType.Disabled, and to turn the merged position into PosArt.Normalposition. The null stands for the base group. That works only while each method has a single reference-type parameter. Once IsPosInCalcGroup and GetMb probably gain a second overload taking a different reference type, a literal null fits both. The compiler then reports an ambiguous call, or it could quietly bind to the wrong overload.

I'll cast the null to ICalcGroup at each call site, so the call binds to the existing calc-group overload with no change in meaning. I'm not renaming the new overload or adding a base-group constant, because the cast keeps this change mechanical. The collection assignment msp.CalcGroups = [null] is not a method call, so it stays as it is. The same cast is needed wherever these methods are called with a bare null, including the estimate aggregation and the MBX save path. I still need to look for any other such callers. Tests should confirm that disabled-entry marking and the Normalposition promotion behave exactly as before for positions inside and outside the base group.